The compass control keeps animating to GPS bearings even after it has been switched to manual display mode, which overrides values the user sets by hand. Calling SetInterpreter again also leaves the old interpreter still driving the needle. The compass should only follow the interpreter it is currently attached to, and not when in manual mode.

Right now OnValueChanged takes the incoming AzimuthEventArgs and, whenever the azimuth differs from _value, starts moving from the normalized current value toward the new one. It never checks _displayMode. SetInterpreter subscribes to BearingChanged on each call and forces DisplayMode to SatelliteDerivedBearing, but if the display mode is later set to Manual the subscription is still in place, so bearing events keep overwriting the manual value. I'll return early from OnValueChanged when _displayMode is CompassDisplayMode.Manual. I prefer this to unsubscribing whenever the mode changes, because the guard stays in one spot and switching back to a derived mode works with no extra wiring.

The second problem is that SetInterpreter attaches a new handler every time it runs. Swapping interpreters leaves the previous one still raising events into the control, and calling it twice with the same interpreter runs the handler twice. Before assigning, I'll detach from _interpreter when it isn't null, which covers the first call. Tests should cover three things: with the mode set to Manual, a bearing event leaves the value unchanged; after switching interpreters, events from the old one are ignored; setting the same interpreter twice gives a single update per event.